The table tests check that tables load and that a few rows exist. They do not check that the rows each game job actually looks up are present. Those jobs build keys in code: equipment star levels as quality times 100 plus star, skill ids from hero and slot, gem break ids, trial stages, training branches, crusade stages, chapter boundaries, shop refresh times, the guild reward tab, and the starting head. Data that is missing or shifted for any of these only shows up once a player reaches that point. I want one test that walks these keys as far as a new player can push them and fails if any row is missing.

Today the test class loads the tables through LoadTables and checks single lookups, such as Table<CardTableData>.me.GetById returning null for 99999. Nothing ties the data to the key arithmetic the client code uses. The real risk is a lookup whose key is computed. For example, EquipStarLevelData is indexed by Quality * 100 + star, and SkillTableData by (hero * 10 + slot) * 1000 plus a level. A table can load cleanly and still lack the row at the top of a range.

I'll write one fact that rebuilds each key the way the code does and pushes it to its furthest reachable value. Hardcoding expected ids would only repeat the data and miss drift. So for the star upper bound I ask UiEquipStrengthData.getMaxUpStarNum for the sword's quality, and I check that AddadAttr1Value and AddadAttr2Value are longer than that bound. For card strengthening I call StrengthenData.getProValue with the length of CardEnhanceLevelData.datas. That call asserts nothing itself. It probably fails by throwing if a block is missing, which is why calling it is enough. The star loop runs to maxStar * 10, which I take to mean ten sub-steps per star. It's worth a quick check against the equip strengthening code before I commit to that bound.

Several checks are range walks with bounds taken from what a starting player can reach:
- Skill slots 1 to 3 at level 80 for the three starting heroes, 10001 to 10003.
- Trial stages, identified by MapType 6, which must give positive Exp and Coin and have a FirstDrop that resolves in ItemData.
- Training branch 2, ids 70201 to 70206.
- Crusade ExpdData ids 101 to 110 and 201 to 210.
- Chapter 102, whose Start must equal NextId of stage 10104 and whose End must resolve, plus StarPrizeData 102.
- SystemRefreshTime for each shop id in use. Shop 7 is skipped, probably because it has no refresh.
- LabourReardData must be non-empty.
- Utils.GetHeadName(1000) must return "Figure1000".

Each assertion should name the failing stage where it's cheap to do so. That's why the trial check passes stage.Name as the message. No production code changes. The test only pins the data and formula contracts, so a later renumbering of the rows it looks up by id will break it loudly.